When a connected device answers the structure request with data that lists a group but ends right after that group's 16-byte name, with no byte after it, reading the device or one of its sub-devices should fail cleanly and return nothing. Today the length check in ReadDataDevice and ReadDataSubDevice lets this truncated reply through, so the parser goes on to read past the end of the buffer. A short or faulty reply from hardware should never break the service. I also want a test that drives both reads against such a device over Ethernet.

Both ReadDataDevice and ReadDataSubDevice walk the structure data group by group. For each entry they add 16 to the running offset tn1, which steps over a name, and then check aucData.Length < tn1 before going on. That check only catches data that stops inside the name. If the data ends exactly at the end of the name, aucData.Length equals tn1, the check passes, and the next read, probably the byte at index tn1, falls outside the buffer. The fix is to make both checks reject this case as well, using aucData.Length <= tn1. ReadDataDevice then returns null. ReadDataSubDevice writes its "wrong Data length" log entry, and the test expects it to return null too. A bounds check at every single index would also work, but the parsing already has one checkpoint per group, so tightening that checkpoint covers the gap without restructuring the loop.

To pin this down I want an end-to-end test rather than a test of the parser alone, because the bug only shows up after PortService has gone through its whole sequence of telegrams. A TcpListener on 127.0.0.10 plays the device. A background thread reads each 12-byte header, then reads the payload length from bytes 10 and 11 plus two more bytes, and replies using the frame builder Reply from TelegramTests. That helper is private, so I make it internal and the new test, which sits in another class, can reuse it instead of copying the checksum logic.

The fake device's answers depend on the function code. A READ_FUNCTION_CODES request gets one zero byte. A READ_STRUCTURE request gets 17 bytes, where the first byte is 1 (one group) and the remaining 16 bytes are the name, so the reply stops right after the name. Every other request gets 16 zero bytes. I set Server.s_ucNextTelegramm to 2 so that the telegram counter starts from a known value. The thread runs in the background and quits as soon as a header does not begin with 0xF0.

The test asserts that both ReadDataDevice() and ReadDataSubDevice(new Link("1_0")) return null. It then closes the port and stops the listener.